Tutorial tests interfere with each other. A tutorial manager created by an earlier test keeps reacting to match state changes and can start extra tutorial parts on the next test's manager. Each test should begin as if in a fresh process, so results do not depend on test order.

The reset helper ForgetEarlierTutorialManager currently clears only the private static TutorialManager.Instance field, using reflection. That keeps a leftover manager from staying the instance, which would make the new one destroy itself in Awake. An earlier manager can still be subscribed to PhotonMatchCtrl.onStateChanged, though, because the engine reset drops objects without destroying them. When a later test changes the match state, that stale handler runs and probably drives the tutorial on the current Instance, starting parts the test never asked for.

Unsubscribing each old manager one by one isn't practical, since the test doesn't hold references to them. Setting onStateChanged to null wipes every subscriber in one step. This looks like a public static delegate field, so direct assignment should compile, but I still need to check that. It has one side effect: any non-tutorial subscriber registered before the reset is dropped too. That seems fine for a "new process" reset, as long as the tested manager subscribes later, in Awake or Start. The comment should explain this second reason. A test should show that a state change after a reset starts only the parts the new manager expects.